The Device constructor's parameter names don't line up with the names the rest of the codebase now uses for the same values. One parameter is the program name and the other is the collection of additional statuses, but they read as a generic device name and a list of statuses. The constructor should be brought in line with that vocabulary so it reads consistently and callers passing arguments by name match the rest of the API. Device behaviour itself should not change.

Right now the constructor takes deviceName and an optional statuses list. It assigns deviceName to both DeviceName and UserDeviceName, and falls back to an empty List<AdditionalStatus> when statuses is null. Elsewhere the API is moving to programName and similar names; DeviceOfflineCommunication's constructor, for example, now takes a programName parameter. So I'm renaming deviceName to programName and statuses to additionalStatusCollection. The properties DeviceName, UserDeviceName and Statuses keep their names, because many callers read them. The null fallback for statuses stays exactly as it is, and so does the rule that the user name starts equal to DeviceName.

This file also has two using directives I can drop: Configurer.CommonObjects.Controllers and Jalmenex.Configuration.Controllers. I still need to build to confirm nothing else in the file depends on them. Because the parameter positions don't change, positional callers are unaffected. An example is the file-configuration service that builds a Device with a null catalogue and a single error status. Any caller that passes deviceName: or statuses: by name will break at compile time, though, so I need to search for those and update them. One test is enough. Construct a Device with a program name and a null status collection, then check that DeviceName and UserDeviceName both equal that name and that Statuses is an empty list and not null.